Tasks quick-added to the In-Basket do not get a proper place in its ordering. Moving one with the Down button does not reliably put it below its neighbour. A new task should take the next free place in the In-Basket, so that reordering works right after it is added.

The task-creation path builds a new Task from its property bag, setting Name, then Note and Status when present. It never sets TaskOrder. So a quick-added task keeps whatever default that field has, and probably every new In-Basket task ends up sharing one order value. The up/down moves then have nothing distinct to swap, and the order after a move is unpredictable. I'll set TaskOrder from GetNextAvailableTaskOrder() right after the name is assigned. That uses the helper the code already has for this, and I avoid inventing a second counter or renumbering the whole list later.

The ordering test should pin down the real user flow. It switches the main tab control to index 0, quick-adds "Buy milk" then "Call bank", selects the first row, and clicks DownButton. It then asserts that the saved TaskOrder of "Call bank" is now lower than that of "Buy milk".